When this border-drawing view is not flipped, which is the default in Cocoa, a border requested for the top side is drawn along the bottom edge and a bottom border along the top. Borders should land on the side the caller asked for, whether or not the view is flipped.

The border code computes edge coordinates straight from Bounds. nBottom is Bounds.Bottom minus half the line width, and nTop is Bounds.Top plus half. In Xamarin's CGRect, Top is the minimum Y and Bottom is the maximum Y, so these names only match what you see in a flipped view. In an unflipped NSView the origin is at the bottom-left, and the maximum Y is the visual top. The top and bottom borders probably stroke at nTop and nBottom, so in an unflipped view they trade places. The left and right strokes run between nTop and nBottom, so they look the same either way.

I could flip the graphics context or override IsFlipped. Either would change the view's coordinate system for subclasses and any other drawing, so I keep the fix local. I'll choose nTop and nBottom based on IsFlipped. In both branches the inset still moves each line inward from its edge, so the half-width stroke is not clipped. A test should pin down that an unflipped view with only the top border strokes near the maximum Y, and that a flipped view strokes near the minimum Y.